The revive dialog misbehaves when the current resurrection tier has no revive item configured, meaning the required item count is zero. It still takes the "pay with item" path, which can throw or show a bogus item instead of the currency cost. Tiers without an item should show the normal currency payment, and a missing item icon definition should not crash the dialog.

In DlgRevive the branch that decides to spend the revive item instead of currency only checks `itemNum >= resTimeConf.ResurrectList[count - 1].resurrect_item_num`. When a tier's `resurrect_item_num` is 0, which probably means no item is used for that tier, the check passes even with nothing in the pack. The code then indexes `[0]` into the result of `GetAllItemsByTid` for a tid the player probably doesn't own, looks up a `DATA_ESSENCE` that may not exist, and sets `CanPayUse` and the item sprite as if payment were possible. I'll require `resurrect_item_num > 0` in the same condition so zero-count tiers fall through to the currency path. Adding a separate "no item configured" flag to the config would be cleaner, but the count already carries that meaning.

I'll also guard the icon assignment. If `GetData` returns something that isn't a `DATA_ESSENCE`, the `as` cast gives null, and dereferencing `item_prop` throws. A missing icon is better than a broken dialog, so the rest of the branch still runs. A test should cover a zero-count tier that shows currency with `CanPayUse` not set by the item path, a positive count with enough items that takes the item path, and an item tid with no essence data that doesn't throw.